The mission scripts refer to localization keys through a bare `LocString` name. That name no longer resolves cleanly now that the localization key enum is expected to live under `ArmadaData`, so the scripts either break or pick up the wrong type. Every mission script, including Archimedes_m01, should point unambiguously at the intended localization keys, so objectives, rules and HUD timers still show the correct text.

Archimedes_m01 looks up text with `Localization.Get(LocString.X)` in several places. The constructor uses it for the survival objective, the campfire secondary objective and the `Mission_Rule_AM_m01` rule. `Update` uses it for the survive HUD timer. The bare `LocString` resolves through whatever usings the file has. The keys these scripts need belong to the `ArmadaData` one, which is probably why the reference is ambiguous or stale. I could add a using or an alias at the top of the file. But a using could reintroduce the ambiguity if another `LocString` is also imported, so I'd rather qualify each use as `ArmadaData.LocString`.

The other mission scripts (Archimedes_m02, the HR and QM missions, AM_m05) need the same treatment, including their `Localization.Format` calls. Otherwise the build stays inconsistent. Nothing about objective logic, timers or progress strings changes. The survival timer still warns at `_survivalTime - 10`, and only the key references move. A build that compiles all scripts is the main check. A quick test could also confirm that the survive objective and the AM_m01 rule resolve to non-empty localized strings.